The shared models and encryption services now sit under the `IxroNex` namespace, not `LandeLor_Service`. The `LandeLor` services and interfaces still import the old namespaces, so they no longer build. Point them at `IxroNex` so the solution compiles again.

This services file imports five `LandeLor_Service` namespaces: the DocumentManageement models, the DTOs, and three encryption services (DocumentSigning, PDFSealingService, and SealEmbedding.SealPlacementService). Those namespaces have been renamed to `IxroNex` with the same sub-paths, so the old usings no longer resolve. The fix is to swap the root segment and leave everything else alone. `LandeLor.Interfaces`, `SyviTecDB.Models.ContextGeneral` and the file's own `LandeLor.Services` namespace stay as they are, because only the service-side library changed its root.

I'm editing the usings rather than adding aliases or keeping the old namespace alive through a shim, so no stale name lingers. I also have to catch fully qualified references outside the using block. Elsewhere these show up as `LandeLor_Service.Models.DocumentManageement.FormFileLikeDTO` in constructors and generic arguments, a `using static` on `Permissions`, and interface return types like `UnitInfoDTO`. A plain text search for `LandeLor_Service` should find them all. There is no behaviour to test here; a clean build of the solution with no leftover references is the check.